A typed JSON setting behaves badly for several value shapes. Enums, decimals, DateTimes and nullable value types are treated like objects rather than single JSON values, so reading them can fail or fall back, and assigning them can wrongly take the property-by-property update path. Writing a nested path to a setting that has no stored node yet is silently dropped. Collections of nested complex items are compared in a way that can report false differences or miss real ones. All of these value kinds should read, write and compare correctly, and nested writes to an empty setting should persist.

`JsonSetting<T>` marks a type as "not an object" through `_notObject`. Today that covers only primitives, strings, arrays and IEnumerable types. An enum, a decimal, a DateTime or a `Nullable<X>` gets object treatment. When a value is read, the `_notObject` branch calls `node.GetValue<T>()`. That call only works when the node holds a raw value it can convert to that CLR type, and it ignores `_options`, so enum converters and similar settings never apply. I'll extend `_notObject` to cover those types. For reading, I'll always go through `JsonSerializer.Deserialize<T>(node, _options)`. That works for both value and object shapes and respects the configured converters, so the split between the two paths isn't needed. On the set path, a value-like `T` must never reach `UpdatePropertiesRecursively`. Reflecting over the properties of DateTime or decimal makes no sense, so I'll guard that branch with `!_notObject`.

In the nested-path writer, a multi-segment write does nothing when `TryGetJsonNode` fails, because the whole body sits inside that check. Rather than restructure the method, I'll seed the setting with an empty `JsonObject` through `SetJsonNode` first. The existing loop then creates the intermediate segments as before. This should probably only happen for the multi-segment path the comment describes. The earlier return handles the other case.

In the collection comparison, complex items go straight to `AreComplexObjectsEqual`. That skips whatever `AreValuesEqual` does first, probably null checks or dispatch to collection comparison for nested lists, so I'll route them through `AreValuesEqual`. I still need to confirm it can't recurse back forever for self-referencing types.

Tests should cover several cases:
- round-tripping an enum, a decimal, a DateTime and an `int?` set to both null and a value
- assigning such a `T` without hitting the recursive updater
- a nested-path write on an empty setting that persists
- comparing lists of objects that contain nested lists, both equal and unequal